Loading attribute-serialized data through the open overloads that take a TextReader or an XmlReader probably does not read the stored objects correctly. These overloads should deserialize from the document's root element, so stream and reader input gives the same result as other entry points.

Both open overloads, the one taking a TextReader and the one taking an XmlReader, load an XmlDocument and pass the whole document into the AttributDeserializer constructor. The constructor takes an XmlNode, so a document compiles, but it is the document node, not the root element. The lookups that follow probably expect the root's attributes and child nodes. From the document node they would find none, and nothing useful would be restored. Passing doc.DocumentElement instead fixes both overloads. I change only the argument and keep the construction in the constructor. The TextReader overload's XmlResolver = null setting stays as it is. The path-based open still needs a look to confirm it starts at the same root.

This work goes with related fixes elsewhere. toITSTESerializable reads the Typ attribute as an ObjektTypen name, with numbers still accepted, and now calls Deserialize on a CtrlDeserializer. CtrlDeserializer now keeps its image-list handler. A round-trip test over a page of mixed controls, a group box holding a check box and tool strip items should save to a stream, reopen it and compare the results. A further test should feed the same XML through a TextReader and an XmlReader and check that the objects match.